Baidu and Tencent search results each declare their own coordinate class with identical lat/lng fields. Code that handles POIs from both providers cannot treat their locations as one type. Both result models should expose their coordinates through the project's shared location type.

Right now the Tencent result item has a public `ResultLocation` with `Lat` and `Lng` doubles. The Baidu bean declares a class of exactly the same name and shape in its own namespace. So each POI's `Location` property has a provider-specific type, even though the two carry the same data. Anything downstream that reads coordinates has to know which namespace it came from, or has to convert between them. I'm pointing both at `Location` from `mapPoiExport.map.bean` and dropping the local copies. I could keep one `ResultLocation` and share it, but it would still sit inside a provider namespace. Putting it in the common bean namespace is the natural home.

JSON deserialization probably binds by property name, so the shared type must expose `Lat` and `Lng` as doubles. I still need to check that before relying on it. I also need to search for any remaining `ResultLocation` references, probably in the search or export code, and update them. A test should deserialize a sample response from each provider and assert that the lat/lng values are populated correctly.